Each shop page covers a whole category, so a category that mixes payment types, such as coin skins and rewarded-video skins under "Climbers", cannot be shown properly. Only one price can appear, and a purchase takes whichever subcategory comes first. Each way of paying within a category needs its own page, price and buy button, while the bought skin is still worn in its category.

Today ShopPage.Refresh walks every subcategory of its category. It calls Display for each one paid in currency, so the last one wins. It gathers every subcategory's items into one skins line. Shop.RequestPurchase uses the same category-wide view: it takes the first subcategory with a skin still to collect. The page therefore cannot tell the player which payment a button stands for, and a category holding both coin and video skins cannot really be offered. I'm giving the page a SubCategorySkinData subCategory next to its category. Refresh then shows only that subcategory's payment and maps its skins to names marked "(owned)". I keep category because the skin is still worn per category.

Shop has to change along with this. ShowCategory finds the first page whose category matches instead of using the category index. RequestPurchase buys through the current page's subcategory and refreshes that page. Each page also gets its own buy or video button. If no skin is left, or the payment fails, nothing is collected. Tests should check that the coin price and the owned markers are per subcategory, and that a video skin bought on a Climbers page is worn by the climber.